Some new-player guide steps are never recorded as finished once the player completes them. These are the first sea-catching step, the cookbook upgrade step and the second sea-catching step. Because of this, a step the player has already done can come back after a relaunch or at the next unlock. Each of these steps should be marked finished when its guide window closes, so the guide moves on to the correct next step.

Right now, the completion callbacks for these three guide windows hide `guideWindowPanel`, clear the reference, and send the analytics event (Id4, Id19, Id21). They never call `guide.SetGuideFinish`. As a result, progress for FirstToCatchSea, UpgradeCookbook and SecondToCatchSea is never saved. After a restart, or when the next new dish unlocks on level-up, the guide probably re-evaluates, finds the step unfinished, and replays the first sea-catching step instead of moving on. The simplest fix is to call `guide.SetGuideFinish` with the matching `TutorialsProgress` value in each callback, placed right before the analytics call. That follows the order the window close already uses. I'm not moving this into some generic close handler, because each window knows exactly which step it completes.

To test it, run the flow past the first sea-catching window and check that `ChekGuideStepFinish(FirstToCatchSea)` is true. Then mark the intermediate steps finished, relaunch, and level up the restaurant. The guide should show the handbook step ("有新菜谱了…") and not the sea-catching step again. It's worth checking that other steps don't already mark these ones finished somewhere else, so nothing ends up double-recorded.